The shared name table on CEnhancedObject and its common event handler have non-English names, htShemotAzamim and MetapelEruim. Anyone reading or maintaining the generated form code has to guess what they do. Rename them to plain English names that say what they are, an object-to-name map and a library event handler, everywhere they are used. Behaviour must stay exactly the same.

Right now every place that creates a library object, such as the FormLib resizer __main_flb or the Door.Object __main_ob in this resize-prep routine, follows the same pattern. It removes the old instance from CEnhancedObject.htShemotAzamim if htControls still holds one. It then builds the new object, stores it in htControls, and maps the object back to its string name in htShemotAzamim. Where the object raises events, it wires them to CEnhancedObject.MetapelEruim, which probably uses that map to find the control's name and dispatch to something like __main_flb_resize. The names hide this. I'm renaming the table to htObjectNames and the handler to HandleLibraryEvent. I'm not adding wrapper aliases, because keeping two names for the same table would invite drift.

This is a pure rename, so the remove-before-replace order has to stay as it is, or stale objects would pile up in the map. The same edit has to land in every file that touches these members: the creation block, the WebBrowser setup, setedit with its Door.Event registrations, and the declarations in CEnhancedObject itself, which still need a check. A compile of the whole solution is the main check. A test should confirm that a resize of the wrapped form still reaches the resize handler after the object is re-created.